Two bugs in the minesweeper game. First, stepping on a mine can sometimes show the win message as well as the loss. This happens because the box count drops to the mine count while mines are revealed. Second, the header's flagged-mine counter shows nothing until the first flag. A loss should only report a loss, and the counter should start at zero.

When a box opens, the code decrements boxcount and calls YouWon() whenever boxcount equals minecount. The existing comment notes that opening a mine through showMineLocations also lowers boxcount, so the check runs on the losing path too. Revealing mines after a loss can therefore bring boxcount down to minecount and trigger the win message. I'll keep the decrement where it is, since the counting is fine, and add a second condition so YouWon() is only called when the box just opened is not of type dataBoxType.MINE, using getBoxType(box.rowPos, box.colPos). A real win always ends on a safe box, so this should not block legitimate wins.

Separately, the header label reads headerMessage + ", Flagged Mine:" with no number. It should start at "Flagged Mine:0". The flag handler probably rewrites the label in the same format, but that still needs a look. Tests should check that losing shows only the loss dialog, that clearing every safe box still wins, and that the header shows 0 at the start.